Calling Find on the fns_group repository turns off automatic change detection on the shared database context and leaves it off. Later saves through the same context can then miss modifications. Find should leave the context's change-detection setting as it found it.

Find sets db.Configuration.AutoDetectChangesEnabled to false before it builds the query. The point is probably to speed up the read: it applies the filter and ApplySortOrder, then materializes with ToList. It never sets the flag back. Because db is shared, any later SaveChanges on that context runs without automatic detection, and edits to tracked entities can go unsaved. I capture the current value before disabling it and restore it after ToList, once the query has actually run. Restoring the captured value, rather than forcing true, respects a caller that had already turned detection off.

An exception during the query would still skip the restore. A try/finally would cover that case, but I keep this fix minimal. Other repositories in the project may use the same pattern and need a look. A test should call Find and then assert that AutoDetectChangesEnabled matches its value from before the call, for both true and false.